The PE_API procedure wrappers in this part of the dictionary assembly do not match the rest of the wrappers. Each one reaches the dictionary and converts its arguments through the long, fully qualified DictionaryImplementation._Instance path, and each invokes its script with InvokeOptions.Default. Neighbouring wrappers, including the function wrappers on the same form and the newly added procedure wrappers, use the shared root accessor and InvokeOptions.None. All wrappers should resolve scripts, marshal arguments and invoke in one consistent way, so that they behave alike and can be maintained together.

Right now every procedure wrapper for the PE_API form spells out Microsoft.Dexterity.Applications.MekormaMicrCprDictionary.DictionaryImplementation._Instance in WrappedScript, to look up Dictionary.Forms["PE_API"].Procedures[name], and again in Invoke once for each parameter it turns into an Argument through PrimitiveToArgument<T>. That covers ValidateStubFile, ClosePayCheckPassword, ContinuingOKButton, CheckCounter, BlankCheckCounter, SignatureRestore, UsingObsoleteStub and OpenCheckFormat. Each Invoke then calls WrappedScript.Invoke(args, InvokeOptions.Default). Afterwards the inout parameters are copied back when they are not anchored.

The rest of the assembly is moving to a single shared handle called root. The new procedure classes, such as MeEncryptProcedure, MeAddToWtProcedure and the nested PE_API procedures like InitializePdfPrinterProcedure, all resolve their scripts with root.Dictionary. The function wrappers on the same form are dropping this.root for plain root and switching to InvokeOptions.None. Because this file still hard-codes the singleton path and the Default option, it is the odd one out. If anyone later changes how the dictionary instance is reached or which invoke options are used, this file would silently drift from everything else.

I will make the same mechanical change here. Every reference to the fully qualified _Instance becomes root, and every InvokeOptions.Default becomes InvokeOptions.None. I could have kept the full path and only changed the options, or added a local alias for the singleton in this file. Either way would still leave two styles of reaching the dictionary in the project. Using root, as the surrounding code already does, means there is one place to change. The other files drop "this." when they move to root, and since this.root compiled there before, root is an instance member. I still need to confirm that root is in scope for these nested procedure classes, probably through ProcedureBase, and that it refers to the same DictionaryImplementation the old path returned.

The switch from Default to None is the only part that could change behaviour rather than just spelling. I need to check what Default meant in the bridge. If it carried flags that None drops, then calls such as ValidateStubFile or UsingObsoleteStub, which rely on inout values written back by the script, could act differently. The function wrappers are making the same switch, so the intent is clearly that None is the correct option everywhere. Even so, I want to be sure the copy-back of inoutParam values after Invoke still sees the updated Argument values. Everything else is untouched: the IsAnchored checks, the argument counts, and the order and types passed to PrimitiveToArgument<T>.

Other hand-written wrappers probably still use the long path or Default and should be brought in line as well. Any generated template that emits this pattern would need the same update, or the next regeneration will bring the old form back. A project-wide search for DictionaryImplementation._Instance and InvokeOptions.Default should find whatever is left.

A test should show that each wrapper's WrappedScript resolves to the same Script object as before. It should also show that invoking a wrapper with inout parameters, for example CheckCounter or BlankCheckCounter with an unanchored short, still writes the script's result back into the field. For a wrapper with mixed argument types, such as UsingObsoleteStub, it should confirm that the arguments reach the script in the same order and with the same types.